Several small correctness problems in the brick code show up in play and in the level editor. Broad-phase collision candidates are counted and range-checked against the wrong bounds. The computed extent of all bricks is dragged toward the world origin. A brick with an unlock pitchbend of zero stays silent when unlocked. The last damage sprite and the last damage sprite variant are never picked at random. Saved editor levels write floats using the machine's locale, so they break on systems that use a comma as the decimal separator. All of these should behave correctly.

I'm starting with the collision pre-pass. After the binary search settles `mid`, a loop bumps `collisionTestCount` from `mid` to the end. It indexes `xMin` and bounds the loop by `xMin.Length`. That section is probably searching the sorted `xMax` array, so the marked entries don't line up with the ones the search found. I'll switch the loop to `xMax`. I still need to confirm which array the search just above actually walks.

The Y section has a similar slip. The `yMax` search asks whether `yMax[mid].workingBounds.max.y > boundsToTest.max.y`. A brick can overlap the test box as long as its top is above the box's bottom. Comparing against `boundsToTest.max.y` wrongly drops bricks whose tops fall inside the box. The right comparison is against `boundsToTest.min.y`. I'm leaving the other three comparisons alone unless a second look shows they are inconsistent too.

In the bounds-gathering loop, `newBounds` starts as a default `Bounds`, which has zero size at the origin. Encapsulating each active brick into it always pulls the origin in. For a layout that sits away from the origin, the bounds come out too large and off-centre. These bounds are probably what `Level` writes as the brick bounds centre and extents, so the error carries into saved data. I'll seed `newBounds` from the first active brick while its size is still zero, then encapsulate as before. One edge case: a zero-size brick seen first would also trigger the seeding. The result can then miss that point, because the next brick re-seeds and drops the zero-size brick's point from the bounds. With no active bricks, the result is still the empty default.

The unlock sound check tests `unlockPitchbend > 0`, which treats zero, an ordinary unshifted pitch, as "no sound". I'll make it `>= 0`, on the likely assumption that negative values are the "none" sentinel. I should check how templates default that field. Both damage-sprite picks pass `Length - 1` or `damageSpriteCount - 1` to the integer `UnityEngine.Random.Range`, whose upper bound is exclusive, so the final element can never be chosen. I'll pass the full count. An empty array still can't be indexed, exactly as before.

For saving, `DataForEditorSave` calls plain `ToString()` on `x`, `y`, `scaleX` and `scaleY`. Under a locale that uses a comma as the decimal separator, this emits values like "1,5". That corrupts the JSON value, or at least fails to read back elsewhere. I'll use `CultureInfo.InvariantCulture` here, matching the same treatment in `Level`'s level JSON. The file then needs `System.Globalization` imported, which I must check. The loading side should also parse with the invariant culture, which still needs a look. Otherwise round-trips will still break on those machines.

Tests should cover several things. A save and reload of an editor level under a comma-decimal culture should keep positions and scales intact. A brick layout placed far from the origin should produce bounds that hug the bricks. A brick that overlaps the test box vertically but whose top lies inside it should be treated as a candidate. Many random picks should eventually select the last damage sprite. A brick with an unlock pitchbend of zero should trigger its unlock sound.